The whole test assembly runs serially today because parallelization is turned off assembly-wide. That makes the suite slow, even though only the classes that run the game's code inside the test process share per-process state. The tests that only launch Player as a separate process should run in parallel. The in-process classes must still run one at a time.

The assembly-level CollectionBehavior(DisableTestParallelization = true) sits beside FrameLoopTests and serializes everything. The real constraint is narrower. The game's frame loop and caches exist once per process, so AuthorityTests, PackTests, AuthorityRoutesTests, ShellRuleTests, ControlsMenusJobTests, FrameLoopTests and the data and resource reader classes cannot overlap. Tests that only spawn Player can. So I drop the assembly attribute and put every in-process class into one named xunit collection. I keep its name as a constant on Game so the attributes can't drift apart. Unmarked classes each get their own collection and run beside it.

Running things in parallel also raises the chance that two classes grab loopback ports at once. Each one now repeats the same TcpListener probe to pick a free port, and none of them stop the listener if reading the port throws. I'll move that into one Game helper that stops the probe in a finally block and returns the URL. Every copy of the probe then calls it. The port can still be taken between the probe and its use, but that race was already there.

Every in-process class has to carry the attribute, or it will slip into parallel runs. That needs a sweep of the test files. A test for this is hard to write. The check is a full suite run that stays green and finishes faster.